The business-parameter data-access code is hard to read. It assigns variables and then overwrites them before they are used. It adds temporaries that exist only to be returned. It spells out an if/else to return a boolean, and it casts null arguments without need. The same habits appear in the neighbouring metadata code. I want these methods tidied so that each one plainly states what it does, with no change in behaviour. Callers must get the same return values, the same null and empty results, and the same side effects, such as the instance Id after an insert.

Today, several methods in this class declare a local, give it a throwaway value, and then overwrite it right away. The schema setup builds a new DTO_MetaDataPaletteConfiguration only to replace it with the result of MetaDataDAL.load_MetaDataPaletteConfiguration. It also sets sql to string.Empty just before giving sql the INSERT text. CreateNewBusinessParameter starts newId at -1 and copies p into a second variable named parameters before calling ExecuteAndReturnIdentity. The Guid existence check reads a count and then uses an if/else to return true or false. Three query methods store the result in a local only to return it on the next line. Nothing reads those first values, so they only add noise.

None of this is a bug. The cause is accumulated style, and it matters because readers have to check each dead assignment to be sure it does nothing. My approach is to fold each of these into a single declaration or a direct return. I considered a broader restructuring of the query helpers, but I decided against it. Narrow, mechanical edits keep the review easy and make "behaviour unchanged" something a reader can check line by line.

The one edit I am wary of is dropping the (Dictionary<string, object>)null cast in the duration validation query and in the email-infos query. A bare null is fine only if BaseDAL.Query<T> has a single two-argument overload whose second parameter takes null. Otherwise the call becomes ambiguous, or it binds to a different overload. I still need to look at BaseDAL's overloads before relying on this. If there is a competing overload, the cast has to stay. The existing comment on the email query says a null or empty result becomes an empty list, never null, and that handling must keep working after the change.

The edge cases to keep are these. GetBusinessParameterById must still return null when no available parameter has the Id, which FirstOrDefault on the direct return preserves. The existence check must still return false for a count of 0 and true for any positive count. The comparison "> 0" is the same condition as before. CreateNewBusinessParameter must still assign Id = newId before returning, so the instance keeps the identity of the last insert. The -1 default never reached the caller, because it was always overwritten. The schema setup keeps both create_metadataEntry calls in the same order.

The same cleanup applies in the companion metadata code. The drill-through column object moves inside the loop, since every row already got a fresh instance. The stored bin list is declared where it is queried. rankedBin becomes a plain declaration, and the branch that set it to null when bin.Id < 0 goes away. That edit only compiles if rankedBin is definitely assigned on every path before it is read, and I need to confirm that in the code that follows. I also remove a .Cast<DTO_MetaDataBin>() call, which is probably redundant if the internal default bin list is already typed. I want to verify that type before removing it.

Tests should pin down the observable contract rather than the internals. The existence check should return true and false for a known and an unknown Guid. Get-by-id should return null for a missing or unavailable Id. CreateNewBusinessParameter should return the new identity and set Id to it. The email-infos query should return an empty list, not null, when nothing matches. A build with no new ambiguity errors covers the null-argument calls.